The care tests for bath, teeth brushing and vacuuming drive the game in ways a real player cannot. They click a room button straight after another click, while the room change is still going on. They touch the teeth bubbles with the brush collider before the brush has been picked up. They never check that the pet leaves the shower, or that the bath bubbles stop reacting once the player is back in the living room. The tests should follow only what a player can actually do and should cover these outcomes, so that a passing test means the feature works in real play.

Right now Job07, Job08 and the vacuum test click Button - Bathroom and go straight on to the next step. They click Button - Teeth or start scrubbing with no pause. Job08 sends "enter Bubble Teeth N with Collider - Brosse" without ever dragging Tool - Brosse. The other test files now read messages such as "is covered by Collider - Avoid Double Click", "is hidden" and "has its collider off" from Play.Output. So the harness probably now refuses input that a real player could not reach. Once it does, these steps either stop doing anything or are reported as blocked.

The plain fix is to follow the real flow. I add "wait 0.2" after every room button, as the shop, sleep and pet tests do. In Job08 I drag Tool - Brosse before the brushing loop. I could have kept the old calls and looked for some way to skip the blocking. That would bring back the very gap I want closed, so I don't. I also turn the blocked case into an assertion. Before the drag, an enter with Collider - Brosse must report "Collider - Brosse is hidden". That pins down that the brush only reaches the teeth once it is in hand.

Job07 gains two checks. First, SHOWER_EXIT must be among the Character animator triggers right after the final Rinse(21), before the "wait 1". Second, after "click Button - Living" and a short wait, touching Bubble 1 with Collider - Shower must report that Bubble 1 is hidden, so bath bubbles cannot be scrubbed from another room. The middle of the test is unchanged. That covers scrubbing 1 to 20, one rinse, scrubbing 21, the dirt texture and coin checks, and the final "wait 1" with the coin, Dirt_Time, BarLevel and lifeNow asserts.

In the vacuum test, "wait 0.2" goes between Bathroom and Teeth. The rest stays the same, including the loop that only vacuums dirt sprites that are still shown. The Scrub and Rinse helpers are not touched here. I still need to check that their "enter" steps name objects that are visible and enabled during the bath, or they may be blocked the same way. The 0.2 delay also has to be long enough for whatever covers the screen during a room change.